The settings section names "DataBases" and "Service" are typed as raw strings wherever LocalSettings is created, across the core library and the forms. One typo would quietly read or write the wrong section. We want one shared definition of each section name that every caller uses.

Right now every LocalSettings construction passes a literal. This file does it twice, in the paths that fall back to settings.DataBaseSource when Settings.Default.KEY_DB_DBNAME is empty. The data-access code, the database-creation code and the settings form pass "DataBases" too, and the service form passes "Service". Nothing ties these copies together. A misspelled name would probably just load an empty or default section without any error, so the fallback database name could come back wrong and nobody would notice.

I'll put public constants on LocalSettings, DATABASE_SETTINGS and SERVICE_SETTINGS, whose values stay exactly "DataBases" and "Service" so existing saved settings still load. Then I'll replace every literal with them. I'm keeping the string constructor rather than adding an enum or per-section factory. It's the smallest change, and other files I haven't gone through may still pass strings. A test should check that a database source saved through one call site loads through another under the constant.